Outgoing passive-reply XML from the message models carries a wrong CreateTime. It holds the milliseconds since midnight instead of a Unix timestamp in seconds, so it cannot be read back as the actual send time. The image message (and likewise the link message) is also built with its type set to text instead of its own kind. Replies should carry a correct Unix-seconds CreateTime, and each message object should report its real type.

In WxImageMessage, ToXmlText currently formats CreateTime as (int)this.CreateTime.TimeOfDay.TotalMilliseconds. That value throws away the date and repeats every day, so no client can recover the send time from it. The image constructor also passes WxMsgTypeConst.TEXT to the base class. Its own summary comment admits this and notes that the XML hard-codes "image" anyway, so the object's MsgType disagrees with what it writes. The link message has the same TEXT mistake, and the text, link and news formatters share the same millisecond expression. I'll fix all of them together so every passive reply uses one encoding.

For the timestamp I'll use new DateTimeOffset(this.CreateTime).ToUnixTimeSeconds(). The constructor reads the DateTime's Kind: Local and Unspecified values take the local offset, and Utc stays UTC. That matches what a test gets when it parses the value back through FromUnixTimeSeconds(...).LocalDateTime. Sub-second precision is lost, so a test comparing round-tripped values has to use a time with zero milliseconds. The current test uses 250 ms, so it must switch to a whole-second sent value. Its helper should stop only checking that CreateTime parses as an int and instead assert the exact round-trip. The result is now a long, and string.Format handles that. I'll replace the stale comments and set IMAGE and LINK in the constructors.